In IsCurrencyTheSame, the local boolean that holds the comparison result is called `code`. That reads like a currency code, not a yes/no answer, which makes the method harder to follow. Please give it a name that states what it holds, with behaviour unchanged.

IsCurrencyTheSame starts a local `code` at false. It resolves both inputs through GetCurrencyCode. Only when neither resolves to CurrencyCode.XXX does it set the flag to whether the two resolved codes are equal. It then returns that flag. The logic is fine, but the name `code` sits right next to currencyCodeLH and currencyCodeRH, so a reader can easily take it for another code value instead of the answer. Renaming it to `isSame` matches the method name and the usual bool naming pattern.

This is a rename of a local only. Its three uses in the method change together. The XXX guard, the equality check and the false default all stay as they are. Nothing outside the method can see the variable, so no callers need to change. If there are tests, they should keep passing as they are: two equal valid codes return true, different valid codes return false, and any input that resolves to XXX returns false.